When CajaManagementXpo is constructed with a null or disconnected UnitOfWork, it creates a fresh session that is never disposed. That leaks a connection every time it happens. Whatever session the constructor creates should be released before it returns, while a caller-supplied session stays untouched.

Today the constructor checks whether the given UnitOfWork is null or not connected. If so, it replaces it with Config.ConectarNuevo(EmpresaSingleton.Configuracion) and then closes and reopens session.Connection. The replacement lives only in the parameter local, so nothing disposes it and its connection stays open until finalization. The doc comment already says the object doesn't keep it and that methods use the session they're given, so the constructor is the only place left that can release it.

I'll record whether the session was created here in a local flag and call Dispose on it at the end of the constructor only in that case. A session the caller supplied belongs to the caller and must not be disposed here. Unless an earlier return or throw exists, disposal runs on every path where the session was created here. A throw from the connection reopen would still skip it, so try/finally might be worth considering. I'll also update the doc comment. A test should check that a caller's connected session stays connected after construction.